In the user upload handler, the local string that builds the employee-id filter is named `str`, which says nothing about what it holds. Whoever reads or changes this code has to trace it to see that it is a SQL condition. It needs a descriptive name, with the upload behaviour left exactly as it is.

The handler copies the grid's view and walks it backwards. It drops rows whose "是否选中" flag is not true. For each selected row it appends the quoted, escaped `employeeid` to a string that starts as "employeeid in(". It then swaps the trailing character for a closing bracket. When `chbIncludeFinger` is checked, it passes that string to `_attfingerprintbi.QueryByCondition` to fetch fingerprints before calling `UploadUserInfo`. The variable carrying this condition is called `str`, which hides that it is a WHERE fragment scoped to employees. That matters most next to `dv` and `dvFinger`, where the roles should be obvious.

I'm renaming it to `sqlemp`, a SQL condition over employees, and updating every use inside this block: the initial assignment, the append in the else branch, the bracket-closing line and the fingerprint query argument. This is a rename only. The string contents, the loop, the `SqlText` escaping and the call order stay the same. The variable is local to this block, so nothing outside it needs to change. There is no new behaviour to pin down. It is enough that the project still builds and that uploading with and without fingerprints works as before.